In the debug grid rendering code, the variable that holds the semi-transparent black brush for drawing cell labels is named `gridFont`. It is a brush, not a font, and it sits next to a call that takes a real font, `SystemFonts.DefaultFont`, so the name misleads readers. The variable should be renamed to describe what it is, with no change to how anything is drawn.

The grid debug overlay creates a `Pen` for the cell outlines and a `SolidBrush` of `Color.FromArgb(150, Color.Black)` for the "row col" labels. That brush is stored as `gridFont` and passed to `g.DrawString` together with `System.Drawing.SystemFonts.DefaultFont`. With a variable called "font" sitting beside an actual font argument, it is easy to misread which parameter is which, or to try to give it a font size. Renaming it to `gridTextBrush` matches its type and its role, and pairs naturally with `gridPen`.

This is a rename and nothing more. The brush's colour and alpha, the label text, and the +10 offsets all stay the same. The variable is local to this method, and I only see it used in the `DrawString` call, so the declaration and that call should be the only places to update. The compiler will catch any use I miss. No test can observe the change, since rendered output is identical. It is enough that the project builds and the overlay still draws its labels.